The golden-parrot count for a fighter is computed by hand in two places in GameState. One is the reward check for unlocking comeback stages, the other is the achievement check. Both sum the finished conditions over the fighter's campaign stages. I want the count defined once, so that the two features cannot drift apart when the definition of a parrot changes, and the behaviour stays exactly as it is now.

Right now CheckCanCollectNewReward and the achievement loop each open-code the same thing. They start a counter at zero, walk data.CampaignStageData, and add stage.FinishedConditions.List.Count for each stage. The reward check then compares that total against the comeback requirements. The achievement loop unlocks FIRST_GOLDEN_PARROT when the total is above zero, and it also has an ALL_GOLDEN_PARROTS unlock. Nothing is wrong with either copy today. The risk is only that they are copies.

I'll pull the sum into a small static helper that takes a GentelmanData, and call it from both spots. Enumerable.Sum with a selector expresses it in one line. I'll fully qualify System.Linq so I don't have to touch the file's usings. An empty CampaignStageData still yields zero, as the loop does. A stage whose FinishedConditions or List is null would have thrown before and still throws, so that behaviour is unchanged. A test should check that the count for a fighter with several stages equals the summed condition counts. It should also check that zero finished conditions does not unlock FIRST_GOLDEN_PARROT while one does. Finally, it should check that the reward threshold check sees the same total as before.